Purchase orders loaded through the data layer never carry their site. The query that reads a purchase order does not select the SITE_ID column, so the object's site stays null even when the database has a value. Other records such as payables are getting the same treatment, and the site needs to come through consistently on all of them. Purchase orders should pick up their site whenever the table has a SITE_ID column. Installations whose schema has no such column must keep working exactly as they do now.

The load routine in _PURCHASE_ORDER builds its SELECT list one column at a time, each guarded by _TableObjectSchema.Fields.ContainsKey, so a column is only requested when the schema has it. The reader loop then copies each column into the matching backing field on objPURCHASE_ORDER, using DBNull checks and ConvertType. SITE_ID is in neither place. The column is never fetched and _SITE_ID is never assigned, which is why the site is missing on loaded purchase orders.

I'll follow the existing pattern and not find another way in. I add a guarded ",SITE_ID " to the column list next to USER_10 and UDF_LAYOUT_ID. In the reader, I add a guarded block that sets _SITE_ID to null on DBNull and otherwise converts the value to String. The two guards have to match. If the SELECT adds the column but the reader skips it, the value is quietly lost. If the reader asks for a column that was never selected, it probably throws. The same guard also covers older schemas without SITE_ID: the column is neither requested nor read, so nothing changes there. I assume the _SITE_ID backing field and a SITE_ID property already exist on the class, but that needs checking. The sibling classes are getting the same column and reader handling, and some of them also get a SITE_ID filter in their search builders. If this class has a search-by-example path, it probably wants that filter too.

A test should load a purchase order with a non-null site and check that the value comes back, load one with a null site and get null, and run against a schema with no SITE_ID column and still load cleanly.